The stress presentation test crashes with an index error when the two sides end up with different numbers of combat tanks. Existing units above the per-side count are all kept, so one side can have more tanks than the other. Every tank should still receive a valid opponent as its target, so the test runs whatever the starting unit counts are.

ArmMovement loops over a side's tanks and sets each tank's target to opponents[index].id. The setup tops each side up to TanksPerSide but never trims. If a world already holds more combat tanks on one side, every one of them is kept, reset and returned. The comment in setup already says ArmMovement then needs at least as many opponents, or indexing fails. So a longer tank list walks past the end of the opponent list. The simplest fix is to wrap the index with index % opponents.Count, so extra tanks cycle back onto the first opponents. I'll update that comment to say the shorter list is wrapped.

I'm not clamping to the last opponent, which would pile every surplus tank onto one target. I'm not trimming the longer side either, since the setup deliberately keeps existing units. One edge case remains: an empty opponent list would now fail on modulo by zero. Topping up probably prevents that, but it is worth checking. A test should arm two sides of unequal size and assert that every tank gets a target from the opponent list, without throwing.